When local (non-Azure) images are loaded, the file stream opened for each image is never closed. Repeated screen generation can then pile up open handles and keep files locked. Each image file should be released once its bytes have been read.

Right now the code walks through g_ImageArrayNotAzure. For each entry it resolves the folder from localdir, gets localfile, and opens it read-only through the XamStorage-style FileSystem.Current API. That API is used rather than File.Readxxx because of readonly flags on the files. It then copies the stream into a MemoryStream. Nothing ever disposes the opened Stream, so every image leaves a handle behind until the finalizer runs. I can't count on when that happens.

The smallest fix is to turn the declaration into a C# 8 using declaration. The stream is then disposed when it goes out of scope, including when the copy throws. I'm not reshaping the awaits into a using block because that would add nesting for no gain. I'm still checking whether the MemoryStream should be disposed as well. It's probably harmless either way. Elsewhere the same cleanup is going in as a finally that disposes s, and the font and margin ratio bounds change too. A test should open the same image twice in a row and check that nothing stays locked.